Component code in the Nurture namespace and the minigame classes reaches its own inherited members through a redundant `base.` qualifier, as in `base.transform`, `base.gameObject` and `base.StartCoroutine`. This is noisy and unlike ordinary Unity style. The calls should read plainly, with behaviour unchanged.

This class instantiates effect objects in two places, the water FX and the object-appear FX. It parents each one with `SetParent(base.transform)` and then resets its local scale, position and rotation. The `base.` prefix adds nothing. These classes probably do not declare their own `transform`, so the compiler resolves the bare name to the same inherited Component property. Still, I should confirm that none of them declares a member named `transform`, `gameObject` or `StartCoroutine` that would hide the inherited one. The same pattern shows up in MinigameFXManager, MinigameTrainer, MinigameGestures and the Nurture character controller, so I am cleaning them up together rather than leaving the style mixed.

I am not caching `transform` in a field or otherwise restructuring anything. The goal is readability only, and each call should keep meaning exactly what it meant before. No test can observe the difference. The checks are that the project builds and that the FX objects still end up parented under this component with identity local transforms.